The Connect services do not build cleanly against the current Xero data model. The Xero enum members are now PascalCase: Expense, AccountsPayable, Draft, and Ok in place of Validated. The code still uses the old upper-case and Validated names. Many files also carry stale or unused using directives and aliases. I want the Connect code compiling again, with imports trimmed to what is actually used, and with no change to behaviour.

In this file, the tax-rule mapping checks whether the expense account's Class equals XeroAccountClassType.EXPENSE. If it does, the expense tax mapping applies. Any other class falls back to the invoice tax mapping. That member name matches the old enum style, so I'm switching the comparison to XeroAccountClassType.Expense. The branch and the FirstOrDefault "not mapped" handling stay exactly as they are.

The file also imports namespaces that nothing here seems to use: Common.Logging, the Xero_Net constants, the Connect constants, the Connect.Xero models, Models.Interfaces, and a static import of XeroImportService. I'm dropping them. Keeping them risks ambiguous names once the enums moved, and it hides which dependencies are real. I need the compiler to confirm that XeroAccountClassType still resolves, probably from Xero_Net.Models.

Sibling files need the same renames (AccountsPayable, Draft, Ok). Removing the Models namespace import where it is ambiguous means qualifying names such as Bralario.Models.ConnectSynchronisedRecord fully. A test should pin down that an expense-class account still picks the expense tax mapping, that other classes pick the invoice mapping, and that a missing key is still reported as not mapped.